The electronic signature code in Comun.Firma_Electronica no longer builds against the current Modelo and Comun libraries. The DocSign services, the CAdES/PAdES signer, the attachment origin-table enum, GestorDocumentos and the opportunity entity have all changed shape. Until it compiles, users cannot sign PDFs, upload documents to DocSign for client or opportunity recipients, open eSignatureOffice, or resolve attachments picked for signing. The code needs to use the APIs as they stand now, with the same behaviour: same recipients, same folder keys, same attachment lookups per origin table, same page-selection prompt.

Today the file calls members that the updated libraries have renamed or reshaped. It imports Modelo.DocSign.Servicios.Servicios as a namespace, but it is now a class whose members are used unqualified, so it needs a static import. The import of Modelo.Factorias.Servicios.DocSign probably has nothing left that this file uses. The eSignatureOffice path goes through AppContext.AppContext.EtiquetasIni. I will reach EtiquetasIni through the name that resolves in this namespace, and I still need to check that it is the same Comun.AppContext settings object the evaluations code uses.

Opportunities are read twice: once to add icodcli to llavesRuta for the folder, and once to find the client whose email becomes a DocSign recipient. Both places cast oporcli to IOpor to reach icodcli. oporcli probably exposes icodcli directly now, so I drop the cast. The key name "icodcli" in llavesRuta stays as it is, because whatever builds the route depends on it. The DocSign call AuxDocSign.subirDocumento also renamed its named argument from idCliente to icodcli. I only change the argument name, at both call sites. The value is still idCliente.Value, and the "OK" check after it is unchanged.

The attachment lookup in ObtenerAdjunto switches on tablaOrigenAdjun. That enum's members now use the table names: expadjun, expimage, expedcto, docs, cliadjun, cliimage, clidcto, podeadj, attach, cliVenAdj, socieAdjuntos, cliobligdetailadj and AdjuntosGeneral, in place of the ADJU_TABLA_* constants. I map each old case to its new name so every branch still calls the same ServicioAdjuntos, ServicioDocumentos or ServicioPoderes method. Rather than trusting the order, I need to confirm each pairing against the enum, because a swapped pair would still compile but load the wrong attachment. The default branch stays as it is. In the same loop, GestorDocumentos.calcularDirectorioPrincipal now takes its third argument, the value from item[3], as a string. I keep Convert.ToInt16(item[3]) and call ToString on it, so the value passed is unchanged.

The signing code needs the most care. The CAdESFichero constructor now takes an extra trailing boolean, and TipoFichero no longer offers PDF in the form this code uses. I pass TipoFichero.Documento and false. I still need to check what that flag controls, so the signed output written over the file at ruta, opened with FileMode.Create, stays the same. The page-prompt condition compares paginasFirma against SignaturePage.Custom, and that value is probably gone or has moved. The current enum value for the case where frmFirmaMultiplesPaginas should open looks like SignaturePage.All, so I test against that and fix the comment to match. It is worth confirming that this still shows the prompt only when firmarSinProblema returns false, and that numPaginas still comes from that call.

Other files are getting similar fixes, such as static imports for Servicios and fully qualified ServicioComun and EtiquetasIni references. That suggests a project-wide realignment, not a change specific to this file. I am keeping this file to signature and compile fixes and not changing its logic.

A test should check four things. An opportunity-based upload sends the client's email and icodcli. Each origin-table value still resolves to the same lookup method. The folder path is built from the same item[3] value. Choosing the page-selection mode opens the page picker only when firmarSinProblema reports a problem, and the PDF at ruta ends up signed.